The `Verify` helper in `LicenseRulesTests` runs the `IAPService` rule methods in whatever order a `Dictionary` yields its entries. That order is not guaranteed, yet the rules are meant to run in a set sequence against one shared status. I want the helper to always run them in the intended order, so the tests stay deterministic and mean what they say.

Right now `Verify` builds a `Dictionary(Of String, DataTable)`. Each key is the name of a non-public static method on `IAPService`: `vConfigurations`, `vLicense`, `vLicenseMachine` and `vMachine`. Each value is the table that rule gets. The helper loops over the dictionary and calls each method through reflection with a shared `LicenseStatus`. The rules probably depend on running in sequence, since they all write to that one status and the configuration row comes first. But `Dictionary` makes no promise about enumeration order. The tests only work because the current implementation happens to keep insertion order. Also, a dictionary is just the wrong shape here: nothing is ever looked up by key.

I'll swap it for two arrays, one of method names and one of tables, and loop with an index from 0 to `rules.Length - 1`. A list of tuples would also work. Parallel arrays keep the call line simple, and with only four entries they're easy to keep matched by eye. The edge case is the two arrays getting out of step, so they have to stay the same length and in the same order. The `If(..., ActiveMachine)` defaults and the configuration row stay as they are. The existing tests should pass unchanged, which confirms the order they rely on is now fixed.